CommonRingData.Equals reports two objects as different when their ring fill, outer glow, inner glow or player ring colour values are identical but were built separately. Equality should depend on the contents of these members, so that data built the same way compares equal.

Right now Equals casts RingFill, RingOuterGlow, RingInnerGlow and PlayerRingColor to object and compares them with ==. That is reference identity, so two CommonRingData instances that hold equal but distinct GlowData or Vec4 instances never match. Only GlowHeightOffset, checked last, is compared by value. The existing comment even names this as the problem. I'll use the static object.Equals for each of the four members. It handles null on either side (two nulls are equal, one null is not) and otherwise calls the member's own Equals. This only fixes things if GlowData and Vec4 override Equals to compare by value, which I still need to check. If either one doesn't, it falls back to reference equality.

Calling RingFill.Equals directly would throw on null, and that is why I'm not doing it. I'll also rewrite the comment so it describes value comparison. If GetHashCode in this class combines member hashes, it has to agree with the new Equals, so I need to look at it too. A test should build two CommonRingData with separately constructed but identical members and expect Equals to be true. A second test should change one member and expect false. A third should cover null members.